In the trash sort level, if the last remaining item is the first food given to the worms, the game never finishes. The frog does not play its win and the next level never loads. Dropping the worms' first food as the final item should win the level, just like any other last correct drop.

The first-good coroutine in TrashSortGame sets firstGood to false. It waits 7.5 seconds for the worms' introduction to play out, then simply clears clickBlock so the player can continue. It never checks whether that item was the last one. When objTotal has already reached zero, nothing else is left to drag, so manageFinish is probably never started and the level stalls. I'll make the coroutine check objTotal == 0 after the wait. If it is zero, it starts manageFinish. Otherwise it unblocks clicks as before. Starting the finish only after the wait keeps the worm sequence from being cut short, and it keeps clicks blocked through the win.

The test builds the level with objTotal set to 1, places a single apple above the worms' container and drags it in. It then checks that the frog's last trigger is "Win" after the 7.5-second wait plus some margin, and that loadedLevel becomes 19 after the win plays out. This matches the existing ordinary-win path.